The reference-object code generator still calls the shared validation emitter with an "inside a row" flag. It also asks the line writer for a trailing newline under an old option name. The shared template helpers have been reworked and no longer accept these arguments, so the generator has to be brought in line with them. It must compile again and keep emitting the same validation checks and table-part loading code.

Today the generator emits validation for `this` in two ways. For a hybrid or items-and-folders hierarchy with a non-empty folder, it wraps the check in an `IsFolder` branch: folder fields are validated in one arm and the regular `Fields` in the other. Otherwise it validates `Fields` directly. Every one of these calls passes `insideRow: false`. `LoadTableParts` writes one `Load…();` per table part through `WriteLines` with `eol: true`. The accumulation-register builder is being updated the same way, dropping its `forTable: true` from `Validate`. That suggests `Validate` no longer needs the caller to say whether it is inside a row or a table, and that the newline option of `WriteLines` is now called `finalNl`. I will drop the argument rather than keep a default-valued flag, so there stays one calling form.

The risk is a quiet change in the generated code. The hybrid folder and item branches must still both carry their checks. The per-table-part `Validate(Ξ…, ruleSet….Columns)` calls stay as they are. `LoadTableParts` must still end with a newline after its last call. Any other callers that passed `insideRow: true` need a look. A test should generate a hybrid catalog and a plain catalog with table parts and check that each compiles. It should also check that the validation in both branches matches the output from before the rework.